Printing a label repeatedly slowly leaks memory, because each print makes a new form snapshot and the old one is never released. The printed DPI is also slightly off whenever the image-to-paper ratio is not a whole number. Repeated prints should stay stable and scale accurately.

The print routine captures the form with GetFormImageWithoutBorders and assigns it to the bitmap field. Whatever bitmap was there from the last print is dropped without being disposed, so its GDI handle and pixel memory linger until finalization. Disposing the previous bitmap with a null-conditional call just before the reassignment fixes this. On the first print the field is probably null, which the null-conditional handles. I still need to check that nothing else keeps the old bitmap alive past the next print, such as a PrintPage handler or something that runs asynchronously.

The resolution expression is 100 * bitmap.Width / paperSize.Width. Every operand there is an integer, so the division truncates before the float cast, and dots-per-inch loses its fractional part. Using a float literal, 100f, makes the whole expression floating point and drops the pointless cast. A test should check that a ratio like 1000 pixels across 850 hundredths gives about 117.65 DPI rather than 117. It should also check that printing many times in a row does not keep adding bitmap memory.